When a report's custom properties list several disallowed functions, separated by commas, only the last one listed takes effect, because each entry replaces the one before it. Every listed function should be blocked together, so that a report author's whole restriction list is enforced.

Right now the loop splits every string in AllCustomProperties on commas and runs each piece through Enum.Parse with case-insensitive matching. It then assigns the result straight to mCustomPropertieNotAllowedFunctionsCache, so each value overwrites the last. The cache ends up holding only the final name in the list. Any code that checks the cache for the earlier functions will not find them. CustomPropertieNotAllowedFunctions is used as a combinable value, so probably a flags enum, though I still need to confirm that attribute and that its members have distinct bit values.

My fix is to OR each parsed value into the cache. Since the cache is nullable, the first value is assigned directly, and every later one is combined with what is already there. Seeding the cache with zero instead would quietly change what "no value" means, so I avoid that. Names that are not in the enum still make Enum.Parse throw, just as the existing comment says. Parsing also trims whitespace, so entries like "a, b" need no extra handling. A test should take two or three comma-separated names, including mixed case, and confirm the cache holds all of their flags. A single name should give exactly that one flag, and an unknown name should still throw.